In the lineup window, the player can place cards into a strategos's slots, but the window has no working start or close. Nothing sends the arranged lineup to the server, and nothing starts the fight that opened the window, for example the colosseum dungeon. The lineup should be saved to the server when the player presses Start, then the window should close and the fight the opening mode asked for should begin. The server's answer should either notify the strategos window or show the error.

Right now BattleLineupPanel only shows the slots and the troop and skill containers, and BattleLineDataModel only edits the strategos's card list locally through EmbattleWithMercenary. The embattle reply C2008_GC_EMBATTLE_UPDATE carries only its header, there is no request message for the lineup, and no handler is registered, so the lineup never reaches the server. I'll add a 2008/6019 request with the strategos id and a list of card model ids. It gets a small list record so it matches how the other messages carry lists. I'll also give the reply a status and a strategos id. The model gets a Save and an Init. Init registers the reply handler: a nonzero status raises an alert, and success broadcasts ADD_STRATEGOS_EMBATTLE. GameMain needs to call Init alongside the other models.

For Start, I'd rather not hard-code the colosseum. GlobalData.StartFightFun lets whichever mode opened the window decide what the fight is. I read that delegate before Close(), in case closing clears state, then invoke it afterwards. If no strategos is current, the save is skipped but the fight still runs. Building the slots in the setup code looks fragile because their controls may not be awake yet, so I move slot building into Show and guard it with slots.Count so showing again doesn't duplicate the slots.

The test opens the lineup with a strategos holding card 301 and a colosseum start function, then clicks Button_Start. It should check four things: the save request comes first with id 3 and that single card, the colosseum request follows it, the window is closed, and the success reply fires the broadcast exactly once.